Importing swimmers in dlgImport breaks when a row has a missing or invalid sex or date of birth. The duplicate-swimmer check builds a broken SQL query and the import fails. Such rows should be flagged as errors, like other bad data, and the import should go on.

Earlier in the import loop, a row whose sex or birth date can't be read is recorded as an error, and probably 性別ID or 生年月日 stays DBNull. The duplicate check still concatenates both values into the query given to GetValuefromSQL. With an empty 生年月日 the query gets an empty date literal. With an empty 性別ID it contains "性別ID = " with no value after it. The query is malformed, so the database call fails instead of the row being reported.

I'll skip the lookup when either field is DBNull and treat the result as "". The existing "" branch then sets 選手ID to -1. That is harmless, because the row already carries its error. This is simpler than changing GetValuefromSQL or reworking the query into parameters. A test should import a file with a blank birth date or unknown sex and check that the row is reported and nothing throws.